In the two async completion handlers for synchronization, the value returned from ending the delegate call is explicitly cast to XmlElement even though the delegate already returns that type. The redundant casts clutter the code and trigger analyzer warnings, so they should go without changing behaviour.

In SynchronizeCompleted and SynchronizeWithXmlCompleted, I recover the delegate from the AsyncResult, call EndInvoke, and cast the result to XmlElement before passing it to parentForm.Invoke with OnSubscriptionsChanged. The cast is there because the code assumes EndInvoke returns object. It probably doesn't: the compiler-generated EndInvoke on SynchronizeDelegate and SynchronizeWithXmlDelegate returns the delegate's declared return type. I should confirm both delegates are declared as returning XmlElement, because if one returns object, dropping the cast breaks the build.

Dropping the cast changes nothing at runtime. No conversion happens, exceptions from EndInvoke are still caught by the same catch block, and a null result still reaches the form unchanged. I'm leaving the cast of ar to AsyncResult and the AsyncDelegate cast alone, since those really are needed. There's no new behaviour to test. A clean compile is the check, and the existing completion paths should still deliver the result to OnSubscriptionsChanged.